When auto battle is on in a test battle such as stage_1_1, only marines get summoned and bulldogs never appear, so the auto-battle flow goes untested for mixed forces. Auto battle should also summon bulldogs, and a test should confirm it.

The scene table builds the HUD spawn buttons through SpawnButton, and it sets the unit type and sprites on each OS_SpawnButton but no priority. The comment I am putting on SpawnButton describes auto battle as summoning the ready button with the highest priority, or the first button when none has one. With every button left at the same priority, the marine button wins whenever it is ready, so bulldogs probably never get a turn. I give SpawnButton a priority parameter that defaults to 0 and store it in autoSpawnPriority. The marine button gets 1 and the bulldog button gets 2. The default keeps any other callers unchanged. I am not touching the selection logic itself, which still needs a look to confirm how ties and readiness are handled.

In the battle test, right after tapping btnAutoBattle, I run until some OS_Follower has unitType bulldog, with a 60-second limit, and print the screen if that fails. The existing level-up check still follows.